On the admin role permissions screen, picking another role from the role picker loads that role's features straight away. Any toggles the admin has changed for the current role but not yet saved are silently thrown away. The screen should warn before discarding them and offer a choice. The admin can discard the edits and move to the new role, or stay on the current role with the edits kept.

At present OnSelectedRoleIndexChanged runs LoadCommand as soon as the screen has loaded. It does this whatever HasUnsavedChanges says, so the new role's ceiling replaces the edited rows. I will send the role switch through an async helper instead. Only LoadAsync knows which role is actually on screen, so I will track a shownRoleIndex and set it inside LoadAsync. If unsaved changes exist, the helper asks through Shell.Current.DisplayAlert with "Discard" and "Stay". The message uses PluralLabel of the role being shown, not the one just picked. If the admin stays, or no Shell exists to ask, I set SelectedRoleIndex back to shownRoleIndex and load nothing.

Setting SelectedRoleIndex back fires the change handler again. The early return when the value equals shownRoleIndex stops that from looping or asking twice. I clamp shownRoleIndex before indexing StaffRoles.Assignable so a bad index cannot throw. The handler cannot be awaited, so the task is discarded.

The test should toggle field_orders off and then pick index 1. It should check the exact message "What sales people can do has been changed but not saved." After answering "Stay", it should check that the picker is back at index 0 and the toggle is still off. Saving afterwards should still work.